The client-script test captures a set of rendered pages and bundled scripts to disk so their client-side behaviour can be checked. The log audit page at /LogAudit is not among them, so its scripts are never exercised and regressions there go unnoticed. I want that page captured alongside the other pages, so it gets the same coverage as the rest of the UI.

Inside ClientScriptTests there is a loop over an inline array of (name, url) pairs. For each pair it fetches the URL through the test client and writes the response into the pages directory. The file is saved under the name as-is if the name ends in ".js", and otherwise with ".html" appended. The pages already in the array are the dashboard, log views, monitor views, flow search, view details, the admin pages, export roles and manage license. After them come the weboptimizer script bundles. The log audit page is missing, so nothing downstream ever sees its markup.

The smallest fix is one more tuple, named logAudit and pointing at /LogAudit. I put it at the end of the page entries, before the scripts. The name has no ".js" suffix, so it is saved as logAudit.html, the same way the other pages are. The route takes no id or query string, unlike /Log/LogView/1, so it probably needs no seeded data beyond what the fixture already provides, but that is worth confirming. Whatever consumes these files, probably a JavaScript test harness, still needs a look to see whether it picks up new HTML files by itself or needs logAudit registered. The test should show that /LogAudit returns successfully for the test user and that logAudit.html is written and loads without script errors.